Meter readings that the driver reports as good quality are treated as failed. Every checked phase is listed as unread, and the quality-failure flag is set. Readings should count as valid only when their quality is good, so phase checks reflect the real measurements.

Two places in this service check `dataQuality`, and both compare it against `DataQuality.ValueComputed`. The first builds `phaseNotProvidedString` and lists each checked phase as unread when the quality differs. The second sets `_qualityFailures`. Because the reference value is `ValueComputed`, a reading reported as `Good` fails both checks. The whole reading is then rejected, while a computed value passes. That is backwards. A directly measured, good reading is the one we want to accept.

The fix is to compare against `DataQuality.Good` in both places so they stay consistent. I am not accepting both `Good` and `ValueComputed`. The comment treats quality as applying to the whole reading, and a computed value is not a real measurement, so only `Good` should pass. I need to check that `DataQuality` resolves here. That probably means importing the `Zenvibex.Charging.ChargePoint.Settings` namespace.

A test should cover three cases. A `Good` reading gives no unread phases and leaves `_qualityFailures` unset. A `ValueComputed` reading lists every checked phase and sets the flag. The same holds for any other non-`Good` quality.